The test for the 6612 budget-code row inserts account 6612 and expense item 6001 into the catalog tables when they are missing, then deletes them afterwards. Reference data should come from the shared test database seed, not be created and removed by one test, which can disturb other tests and hide a missing seed.

Right now K2_BudgetCodeRowOf6612ShowsBelowTKNoAndItsItemIsSaved checks whether DM_TK has MA_TK '6612' and DM_KMCP has MA_KMCP '6001'. If a row is missing, it inserts it, with DM_KMCP set to true on the account. In the finally block it deletes whatever it inserted. The catalog rows are probably already part of the standard seed the other tests use. If so, this branch never runs, and it only adds noise. It is also a hazard. If the seed is ever missing, the test quietly fills the gap instead of failing. And if tests share the database and run at the same time, one test's finally can delete a catalog row while another test still needs it. I still need to confirm the seed really provides both rows, with the flag that marks 6612 as needing an expense item.

So I'm dropping the conditional inserts, the tk and km flags, and the matching deletes. The test will rely on the fixture's catalog. I'm keeping the clean statement, which clears KSKT and the PCN1 rows in CTKT and SLGOC before and after the test, because that is transaction data the test owns. The test should still show that the budget-code row appears below the account number for 6612 and that item 6001 is saved. If the reference data is absent, it should fail clearly rather than create it.